In the surgery save method, the value returned by SaveSurgery is held in a variable named `res`, which hides the fact that it is the new surgery's generated ID. That ID is passed to every detail row and assigned to the output id. Give the variable a name that says what it holds, so maintainers do not misread it as a status code. Behaviour must stay the same.

The method saves the surgery row first, and the comment above it says the generated SUR_ID is the foreign key for the detail rows. It stores SaveSurgery's return value in `res`. That value is then passed to SaveSurgeryDetails for each entry in surgery.SurgeryDetails and finally copied into the out parameter `id`. The same method also returns EnumerationUtils.ResponseCode.Success. With a result code nearby, a generic name like `res` reads as a status or result object rather than the ID. Naming it `surgeryId` makes the foreign-key flow clear and matches the comment.

This is only a local rename. The call order, the detail loop (which still has no null check on SurgeryDetails) and the return value all stay the same. Nothing outside the method changes. Existing tests, if there are any, should still pass. A useful one would check that every saved detail row gets the same ID that ends up in the out parameter.